After a timeout, the COM wrapper currently treats the call as if it went through. ProgramLogin reports a sign-in that timed out as a success. AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same delta or SQL a second time, even though the service may already have applied it. A timeout should reach the caller as a failure: a failed sign-in result, or an error the COM caller can see. Nothing should be sent twice.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as a communication failure. They call InicializaServer and repeat the call with the same input, then return whatever the second call produces. For a communication failure this is reasonable, because the request probably never arrived. A timeout is different: the service may have run the delta or the statement and only the reply was lost, so a retry can apply it twice. I keep the reconnect, so the next call has a working channel. I drop the retry and throw a COMException built from the exception type name plus the Message text, which the test helper Inactividad presumably matches. I also update the doc comments and remove the now-unused rtncom3, pDataI3, pDataO3 and retval3. ProgramLogin has a similar problem: its CommunicationException and TimeoutException handlers set p_txtError but return 0, which callers read as success, because the "Usuario requerido" case returns 1. Both handlers should return 1.

The tests use Reiniciar to cause the timeout. After it, ProgramLogin must return 1. A second AS_ApplyUpdates with the same paquete must throw, and T_DESTINO must still hold 2 rows. In the reconnection test, EjecutarSQL with an insert must throw, and T_RECONEXION must stay empty, which shows the statement was not resent. Other callers that relied on the silent retry probably need a look.